In the system-choice panel handler, the locals that capture the request's text and cancel flag are named `text2` and `canCancel2`. The numeric suffixes suggest a second copy that does not exist and make the code harder to read. Rename them to plain, descriptive names without changing behaviour.

The handler in ChooseSystemPanelController copies `e.Text` and `e.CanCancel` into locals before clearing `_ChooseSystemList` under `_ChooseSystemLock`. It then queues an action. That action calls `GameManager.OnGalaxyUpdated`, activates the panel, sets `Message` and `Info`, toggles `CancelButton` and calls `UpdateSize`. The comment says the copies exist so the queued action uses this request's values. That purpose is sound, but the names `text2` and `canCancel2` imply a `text` and `canCancel` elsewhere. I am making the same kind of cleanup in other controllers, replacing `num` and `kontroller` with meaningful names.

I keep the capture into locals, because closing over `e` directly is exactly what the comment warns against. I only rename to `text` and `canCancel` and update every use inside the lambda. I still need to check that no field or other local in this method is already named `text` or `canCancel`, because that would cause a compile error or shadowing. Behaviour stays identical, so no new test is needed. Existing panel behaviour with cancel on and off should still pass.